The data-type enum only accepts the short set of names (UInt16, Int32, Float and so on). Register maps, grids and repeat steps exported by the output module (046) use their own spellings, such as ShortInt, Word_32_Swap, ReverseFloat or FLOAT_CDAB_32_INVERSE. These fail to map today. Every such spelling should resolve to the right base type, so configurations from that module load without hand-editing.

The enum already maps friendly names like UInt16, Int32 and Float onto the underlying em* values, so parsing a type name by enum name is probably how configurations get read. The 046 output module writes its type names in several of its own dialects across its register map, grid and repeat steps. Those names are not members, so parsing fails. I add them as further aliases of the existing base values: emBit, emInt16, emUInt16, emInt32, emUInt32, emSingle, emSwappedSingle, emDouble and emSwappedDouble. The register count then still follows the base type, with no new handling per name.

Aliasing in the enum seems simpler than a separate lookup table, since duplicate enum values are legal in C#. One catch is that converting an aliased value back to a name may return any of its aliases, so anything that formats these values as text needs a look. Some mappings look odd, for example Word_16 to emSingle and Signed_32_Swap to emSwappedDouble. I take them from the module's own meaning, not from the names. A test should parse each alias and assert the base value it gets and its register count.